In the paper scanner's grade-selection handling, the local variable holding the selected grade's detail discipline list is named `cbiList`. The name is unclear and says nothing about what it holds. Rename it so readers can see at once that it is the list of disciplines for the grade, without changing behaviour.

When the grade sequence is non-empty, the code sets `vm.SelectedGrade` to its first element. It then takes that grade's `DetailDisciplineInfoList` into a local called `cbiList`. It filters that list for entries whose `Discipline` matches the content of the `RadComboBoxItem` currently selected in `cbxDiscipline`. The name `cbiList` looks like it refers to combo box items, but the list actually holds `DetailDisciplineInfo` objects. The surrounding variables are named after disciplines, such as `disciplineSeq` and `vm.SelectedDiscipline`, so `disciplineList` fits that pattern.

This is a pure local rename inside one block. The variable is used only in the declaration and the `Where` call right after it, so nothing outside that spot has to change. I am deliberately not touching the null-conditional on the selected item, the `Count()` checks, or the type. No test needs to change because behaviour is identical. A successful build is the relevant check.